X-Plane objects that set an explicit alpha cutoff (for example 0.5) are read with a threshold far too low for the material's 0..255 alpha-test scale. Only the default of 127 works as expected. Explicit cutoffs should land on the same scale. Separately, after a reader resets, it stops translating X-Plane animation names to FSX. The same reader instance should keep mapping names across reuse.

Right now the blend/cutoff handler stores `Converter.ToDouble(s[1])` directly into `AlphaTestThreshold` when a value is given. It falls back to 127 otherwise. The comment claims the explicit value is "taken as written", but X-Plane writes it as a 0..1 fraction. So 0.5 becomes a threshold of 0.5 on a scale where 127 is the default, and almost nothing gets clipped. The fix is to multiply the parsed value by 255 and leave the default alone. The same fraction-versus-byte mismatch appears in the other readers that set this threshold, so they need the same scaling. A test reading a no-blend quad with cutoff 0.5 should expect 127.5. Note that this is not rounded to 127.

The reset method clears `_animationMapping`, and the mapping is only filled in the constructor. After a reset the reader silently drops every mapping. Skipping the clear would leave stale entries behind. Instead, I repopulate from the "XPLANE_FSX" section of `animation_mapping.ini` in the application base directory right after clearing. The same goes for the other X-Plane reader's reset.